The fractal preview form has gone stale against the rest of the project and no longer builds or behaves correctly. Its Yield method points at an interface name the class does not declare. The Loading routine never runs when the form loads, so the window is not sized. The scale factor is left over from a previous preview when a new Julia or fractal preview is shown. The form should compile, size itself when it loads, and start every preview from a clean scale.

The class declares that it implements ITaskController, but Yield says Implements ITaskControl.Yield. That clause refers to an interface the class does not list, so the compiler rejects it. I'll point it at ITaskController.Yield and update the trailing comment to match. Yield still only calls CheckForCancel. The Loading sub has the right signature for a load event, but nothing wires it up. As a result ResizeWindow never runs when the form first appears. Adding Handles MyBase.Load is the simplest fix that keeps the code where it already lives. The alternative is adding a handler elsewhere, and that risks wiring it up twice if someone later adds a designer hookup, so that designer wiring still needs a check.

Both Show paths already reset m_Magnification: to 1.0 for Julia, and to f.Magnification for a fractal. m_ScaleFactor is not reset, so a second preview would inherit whatever scale the last one ended with. I'll set it to 1.0 in both paths. A test should show a preview, change its scale, then show another one and confirm it starts at 1.0. It should also confirm ResizeWindow runs on first load.